Several methods in this datasheet code use local variable names that say nothing about what the variables hold: stringBuilder and stringBuilder2, attribute and attribute2, key, area2 through area6, enumerator2 and current2, b, and range2. This makes the page-open and compare request, the page-update preparse, row repetition, selection handling and dependent-cell saving hard to read, review and debug. Rename these locals so each name says what the variable holds, and change no behaviour. The clipboard helper elsewhere has the same kind of name (obj2) and should get the same treatment.

The code works, but reading it is slow because the local names are just numbered copies. In OpenPageFromWorkspaceReponse, stringBuilder holds the formatted COMPAREPAGE_REQUEST payload and stringBuilder2 is the output buffer that PostRequest fills and that the method returns. I plan to call them request and response. When there is no compared document, pageID is posted directly, and only response is used on that path.

In PreparsePageUpdate, attribute is the PAGEID attribute that gets compared with m_ID, and attribute2 is the raw INDEX text passed to int.TryParse. pageId and indexText say that directly. In the repeat loop, key is the existing area taken from areasByIdAndRepeatIndex, and area2 is the clone that receives a new REPEATINDEX and RANGE. I will call them lastArea and newArea, which shows the copy-from and copy-to relationship. The clone logic stays the same: RANGE is set both before and after SetReferenceValueToNull, and the enumeration check and m_valueAreas.Add are unchanged.

The selection handler is where the numbering is worst: area2 through area6 and enumerator2/current2. area2 is the single newly selected field that the code later tests against SketchArea, so it becomes selectedArea. The others are loop bodies that each hold one field at a time, so they all become area. The bool passed by ref to GetSelectedFields is the ctrl-click flag, so I will name it bCtrlClicked, in the file's existing b-prefix style. In the dependents pass, range2 and area2 become dependentCell and dependentArea, and the later foreach over list reuses dependentArea.

The risk is scope. C# rejects a local whose name clashes with a local in an enclosing scope, and the selection handler already declares area in the loop that unselects old fields just before selectedArea. Each of the reused area declarations sits in its own for-loop body, so they are siblings, not nested. Before committing I still need to confirm that none of those loops is inside a block that already has an area local, and that renaming enumerator2 to enumerator does not collide with an outer enumerator. The same check applies to dependentArea. The first use is inside the try and the second comes after the catch, which looks like sibling scopes, but the enclosing loop over selectedFields declares area, and I need to make sure nothing else conflicts there. The compiler will catch any of these, which is reassuring, but I would rather pick names that clearly don't shadow anything.

I am deliberately not touching loop indices such as l, or the names num, index and list, in this pass. l is used in arithmetic throughout the repeat block, and renaming it widens the edit without making the intent any clearer. I am also not pulling these blocks into helper methods, even though the repeated unselect loops suggest it. That would change structure, and I want this step to be something a reviewer can check as rename-only. The clipboard helper's obj2 becomes dataObject for consistency. No public member names change, so callers in other files are unaffected.

Since behaviour must not change, the main check is a clean build with no new warnings. After that, I would exercise the paths involved to confirm nothing moved. Opening a page with and without a compared document ID should return the same response text. Repeating rows down and across should produce clones with the same REPEATINDEX and ranges. Single, ctrl and multi selection should mark fields the same way, including READONLY when not CURRENT. Editing a cell with formula dependents should still re-save each dependent area once.